Loading icons out of resources leaks native resources. Each time a larger icon size replaces an earlier one, the earlier native icon handle is never freed, and the temporary Bitmap made when converting an icon to a BitmapImage is never disposed. Over time the app leaks GDI handles and memory.

The loop that picks the best-sized icon calls CreateIconFromResourceEx for each candidate and wraps the result with Icon.FromHandle, assigning it to bestResIcon. An Icon made by FromHandle does not own its handle, so disposing it would not free the native icon anyway. When a later, larger candidate overwrites bestResIcon, the handle of the earlier one is simply dropped. The fix is to call DestroyIcon on bestResIcon.Handle before reassigning, but only when bestResIcon is not null, so the first candidate is fine. The handle of the final chosen icon still belongs to whatever uses it afterward. Whether that code cleans it up still needs a look.

In the conversion path, icon.ToBitmap() creates a GDI+ Bitmap that is passed to ConvertToBitmapImage and then abandoned. Wrapping it in a using block disposes it after the call returns. That only works if ConvertToBitmapImage copies the pixel data into the BitmapImage, for example through a stream it fully loads, and does not keep a reference to the Bitmap. I should confirm that. A test should load an icon with several sizes, check that the largest one is returned, and check that repeated loads do not grow the process's GDI handle count.